On Mono, the category master form loses data. Clicking Save does not commit the value still being edited, including one set from code, so UpdateAll misses it. Clicking Add also leaves the form on the previous row instead of the new one. The form should behave the same on Mono as it does on .NET.

The save handler calls Me.Validate(), then EndEdit on TblcategorymstBindingSource, then TableAdapterManager.UpdateAll. On .NET, Validate pushes the focused control's pending value into its binding. Mono's ContainerControl.Validate is not implemented, so that push never happens and the last edit never reaches the row. ValidateChildren(ValidationConstraints.None) validates every child instead of only the focused one. That pushes every bound value, including one put in a box by code that was never focused. This is broader than .NET's Validate, but on a master form every bound value is meant to be saved anyway.

The second fault is that Mono's BindingSource.AddNew does not move Position to the new row. Rather than replace the navigator's Add button, I handle ListChanged and, for ItemAdded, set Position to e.NewIndex. This also covers rows added by any other path. The other master forms need the same two fixes. A test should check that a typed value and a code-set value survive Save, and that Add lands on the new row.